The pack round-trip test only checks a compressed stand picture whose buffer matches the picture exactly. Real stand packs can also hold pictures encoded from a larger buffer. Nothing confirms that reading one back gives just the picture, with the correct pixels and no extra area. I want the test to pin this down so a regression in cutting the picture out is caught.

PackWrittenAndReadBack builds a 6×5 stand texture and encodes it with new Bitmap32(stand, stand.width, stand.height).EncodeToCompress(). It writes that into Stand_c.pac as MIKI_A. It then reads it back through GallanexPackageFile<Texture2D> with the compressed flag set and checks the width, the height and the pixels. That covers only the case where the bitmap buffer and the picture are the same size. The case I care about is a buffer larger than the picture. The Bitmap32 constructor probably takes the buffer dimensions separately from the source texture, so passing 8, 8 gives an encoding whose stored area is bigger than the 6×5 image. The reader then has to cut the picture out of it rather than hand back the whole buffer. I no longer trust this path by inspection, so a test should hold it.

I'll add a second entry, MIKI_B, to the same Stand_c.pac, encoded from new Bitmap32(stand, 8, 8). I'll read it with a fresh compressed GallanexPackageFile and assert that its GetPixels32 equals the original stand's. Comparing the pixel arrays is enough. If the loaded texture kept the 8×8 size or were offset, the arrays would differ in length or content. A fresh loader keeps this check independent of the instance used for MIKI_A. I'll also update the comment above the test to mention this larger-buffer case. No production code changes here. If the assertion fails, the loader's cropping needs a look.